The report code that prints heat drawings per couple uses terse, meaningless counter names such as number, c and numb. This makes it hard to see that the loop that fills each couple's heat numbers and the loop that builds the dance columns have to line up index for index. Rename these counters so they say what they count. Printed output must stay exactly the same.

Right now the report fills drawingInfo.HeatsNumbers inside a loop over round.DancesInRound, filtered by dance id between minId and maxId. It writes drawing.Heat + 1 at position number and then increments number. A second loop walks the same filtered dances to build one ColumnDescriptor per dance. It uses a counter c and copies it into numb so each ValueFunc lambda captures its own index rather than the counter's final value. The comments already explain both of these things: the shared filter and order, and the copy made for the closure. The names themselves carry none of that meaning. number, c and numb could be anything, and a reader has to reconstruct that the first is a dance index and the other two are column positions.

This is a pure rename. I will use danceIndex for the filling loop, column for the column counter, and columnIndex for the per-iteration copy. The copy itself has to stay. Capturing column directly in the lambda would make every column read the index after the loop ends. The filter, the ordering, the +1 offset for zero-based heats, the header, the width and the font size are all left untouched. A test, or a quick comparison of the printed report before and after, only needs to confirm that each dance column still shows the heat for that dance, including when the min/max filter skips some dances.